A combo box whose key column is text (for example coin codes such as "BTC") throws when its value is set or restored, because the code assumes the key is an int. Such combos and lists should open and restore their selection without crashing, whatever the key type.

When setting a value, the code first tries SelectedValue = val and returns if an item got selected. If that fails, it compares the current selection by casting combo.SelectedValue to int. When the data source is keyed by a string column, that unboxing cast throws InvalidCastException. The comment even admits another key type would throw here. The same pattern sits in a sibling control's code, so both places need fixing together.

I'll use object.Equals(combo.SelectedValue, val) instead of the cast. It returns false for a non-int key rather than throwing, and for a boxed int it compares as before. With a string key, Equals is false, so SelectedValue = val is tried again. If it still fails and the index becomes -1, the existing fallback to prev handles it. I'll update the comment so it says the earlier index is kept. The stored-control save and restore code probably needs similar null and item-text handling. A test should bind a MyComboBox and a MyListBox to a table keyed by text codes, open them with the store on, and check that "BTC" ends up selected without an exception.